A skill still finds its skill-up data through a game-database lookup by skill ID. It also lets AddCharacterSkillCooldown statuses shift its cooldown when the cooldown is applied. We want the skill-up data to come from the skill's own object, and the applied cooldown to be just the skill's effective cooldown with no status adjustments. This keeps skills tied to their own objects instead of global lookups.

The `SkillUp` getter lazily fills `_skillUp` by asking `gameDatabase.Get<SkillUpComponent>` with a `Deferred` built from `_skillID`. That ties the skill to the database and to its ID string, even though the component lives alongside the skill. I will resolve it with `GameObject.GetComponent<SkillUpComponent>(true)`. I am leaving the surrounding guard alone: it still requires a non-empty `_skillID` and a non-null `gameDatabase` before any lookup. That guard is probably now stricter than needed, and it still needs a look. The `Deferred` alias then becomes unused, so it goes.

In the cooldown branch, the code starts from `EffectiveCooldown`. It then asks `Game.Application.CheckStatus` for `Buff.Id.AddCharacterSkillCooldown` and adds each status's `Magnitude`, so base 10 with +2 and −4 gives 8. I am dropping that loop and the `Buff` alias, and trimming the comment to say the value starts from the base cooldown. The existing rule that a total at or below zero stores zero for both the timer and the end time stays in place. This matches the skill manager moving to direct calls on the skill and its components instead of string messages and sound keys. Tests should pin down two things. The applied cooldown should equal `EffectiveCooldown` even when such statuses are present. A non-positive value should still store zero for the timer and the end time. Separately, `SkillUp` should return the component on the skill's object.